The voice status handling mixes raw hex numbers with named constants. It uses a padded mask written 0X0000F0000000, a bare 0x30000000 for the permission error, and a literal 2 for the test command. Readers cannot easily see what these values mean or check them against the notification codes. The handling should read in terms of the shared status and command names, and behaviour must not change.

Today the status callback tests the top nibble with origin & 0X0000F0000000. That mask has the same value as 0xF0000000, but the extra zeros make it look like a wider, 48-bit mask, which it is not. Inside the switch, most cases already use class constants such as listenNoMatch and listenStart. The permission case is the odd one, written as the raw 0x30000000. VoiceTestCo also calls OnCmd(2), and nothing at the call site says what 2 is. I plan to write the mask as 0xF0000000. Because the value is identical, the branch and the switch dispatch do not change. I also plan to use the shared permission constant and the class's listenModuleCanBeUsedAndLoaded instead of the bare numbers.

The listener in the other file gets the same treatment, so both decode the same codes by name. Before the swap I need to confirm two things. First, the permission constant equals 0x30000000. Second, listenModuleCanBeUsedAndLoaded equals 2. If either differs, the behaviour changes. The permission case should still only set statStr to "没有权限", with no state change or event. A test should feed each top-nibble status code and check that statStr and the heartbeat handling come out exactly as before.